The project needs unit tests for the filter maths and settings storage that run on Linux, where WPF is absent. Those tests construct the parametric EQ model (`PEQ_2_x_7`) and the crossover model with no view model. Today that fails: the EQ model creates its own Flat, Default Freq and Default Q button commands, and the main view model has a WPF-typed field, so the types cannot load without WPF. The EQ model and anything it pulls in must load without WPF. The EQ tab's Flat, Default Freq and Default Q buttons must keep working exactly as they do now.

Right now `PEQ_2_x_7` exposes `Button_Flat`, `Button_Default_Freq` and `Button_Default_Q` as ICommand properties. Its constructor builds each one as a `RelayCommand` wrapping `Flat()`, `Default_Freq()` or `Default_Q()`. `RelayCommand` probably leans on WPF plumbing such as `CommandManager`, so even `new PEQ_2_x_7(null)` drags WPF in. The constructor also takes a `MainViewModel`. That class has a backing field `_debugger_visibility` of type `Visibility`. Field types are resolved when a class loads, so `MainViewModel` itself won't load off Windows, even though the tests only ever pass null.

I'll move the three commands onto `MainViewModel`, next to its other `RelayCommand`s, and have each handler cast its command parameter to `PEQ_2_x_7` and call the matching method. The model is then plain logic, with no ICommand, and I can drop its `System.Windows.Input` import. Keeping the commands on the model behind some abstraction would be heavier and still needs a command type. For the debugger flag, I'll store a bool and convert in the `Debugger_Visibility` getter and setter. A property's type only appears in method signatures, which resolve lazily, so the class still loads. I'll add a comment there so nobody changes the field back to `Visibility`.

The XAML for the EQ tab buttons still needs a look. Their bindings must now reach the main view model, probably via an ancestor's DataContext, and pass the owning `PEQ_2_x_7` as `CommandParameter`. A missing parameter would pass the cast as null and throw on the method call, so each button must be checked. There may be more than one EQ instance per profile, so passing the instance rather than picking one in the view model is deliberate. Tests should pin down that the EQ and crossover models construct with a null view model. They should also check that their `Serialize` output round-trips through zip and the padded flash slot.